The HUD tests still drive touches and mouse axes by calling the input stub directly between waits, because the test command language cannot express them. There is no command for a finger on the screen, and the axis command breaks on axis names with a space such as "Mouse Y", since it treats the second word as the value. Touch and axis input should be writable as ordinary command lines, with multi-word axis names working, so these orbit-camera tests read like the other scripted tests.

Today the axis case in Commands takes w[1] as the axis name and w[2] as the value. "axis Mouse Y 10" therefore sets an axis called "Mouse" and parses "Y" as the number. I will treat the last word as the value and join every word between the command and that value as the name, and echo the whole line back. Single-word axes still work. There is also no touch command, so I will add one that takes a TouchPhase name and an optional point. It parses the phase with Enum.Parse, keeps that one finger set until the next touch, lifts it on "none", and steps a frame like the other input commands. The parse is case-sensitive and throws on an unknown phase. That seems fine for a test script, because a typo should fail loudly.

Each input command already steps one frame. So the tests no longer need the separate "wait 0.02" calls, and their timing changes. In J111 a single "axis Mouse X 1" frame now replaces the old 0.04-second wait, so the expected yaw halves from 30 to 15. That is probably one frame's worth of rotation rather than two.

In the touch test I will pin several points. A short first drag does not turn the camera. A longer drag turns it within that frame. Holding the Moved touch keeps turning it over a further 0.1 seconds. A mainly vertical drag leaves the yaw unchanged. Checking the continued turn separately from the first turn makes the held-finger behaviour explicit instead of folding it into one wait.